The immigration form fails on people whose records are incomplete. If no beneficiary is selected, loading the RCE modification details crashes. If a person has no foreign-resident card (carnet de extranjería), the previously loaded card stays in memory and the next person gets judged by it. If no delivered and printed card is found while processing a procedure, the code hits a null reference. An empty modification selection is also treated as a real change and prompts the user to add it. The form should stay stable in all these cases, give correct information, and show a clear warning instead of crashing.

Several paths in this form assume data exists. The routine that builds the RCE modification details calls TramiteInmListarPorPerson with Beneficiario.IdPersona and never checks that Beneficiario is set. Two places call UltimoCarnet and only read the card when the number is non-empty. They never clear v_carnetExtranjeria otherwise, so a card read for an earlier person survives. The "no card registered" check can then pass wrongly, and later logic uses someone else's card. RetornaTramiteCarnet is documented as returning null when no such card exists, yet tr_carne.NumeroTramite is dereferenced right away. In the add-change handler, cmbDatoMod.Tag can be an empty string, which counts as a selection.

I add a guard at each failure point rather than restructuring. In the details routine I exit early when Beneficiario is null, and I clear lblDetallesRCE.Text first so no stale text stays on screen. In both carnet lookups I set v_carnetExtranjeria to null when there is no card number. That keeps the existing null checks meaningful: in the second spot, the existing "No se Registra Carnet Extranjería…" message now fires as intended. For a missing tr_carne I show a warning that no delivered and printed C.E. was found, and I return false, matching the method's boolean result, so the caller treats it as a failure rather than an exception. The Tag check also rejects an empty string. tr_temp is computed the same way and may need the same care later, but I leave it as is.

Tests should cover these cases. With no beneficiary, the details routine should return with an empty label. Loading a person with a card and then one without should leave v_carnetExtranjeria null and show the no-card message. A procedure with no card found should warn and return false. An empty Tag should not trigger the add-change prompt.